Several container and smart-pointer helpers in Module1 do the wrong thing. Assigning one trackable to another drops the target's shared block, which breaks its count. Assigning an exception-detail handle leaks whatever the target held before. Map lookups follow the wrong link when comparing keys. The map's begin iterator lands on the rightmost node instead of the leftmost. Reserving deque storage on an empty deque fails because its max size comes out as 0. These helpers should follow normal std and boost semantics so that maps, deques and signal tracking work.

Several helpers here are wrong in ways that feed into each other, so I'm fixing them together. AssignTrackable currently calls ReleaseTrackableBlock on p with flag 0 before returning p. Assigning a trackable should leave the target's own shared block alone. Only the block's lifetime ties it to the object, and nothing is copied from r. Releasing it on every assignment drops a reference the target still owns, and the target's later teardown releases it again. The fix is to return p and touch nothing. I'll update the summary so it no longer describes a release.

AssignExceptionDetail has the opposite problem. It copies the pointer word from x and adds a reference, but it never lets go of what p held. Every reassignment leaks one reference on the old detail object. I'll call ReleaseExceptionDetail on p before the copy, which gives ordinary shared-handle assignment. Because of the release-then-copy order, I still need to check whether any caller assigns a handle to itself.

The map code is where most of the damage is. The lookup loop calls AreKeysEqual, which uses StringsEqual. On a match it walks to the node's parent, and otherwise it records the candidate and goes left. That is not a search of a binary tree. Going to the parent can loop or skip whole subtrees. A lower-bound walk needs a strict-weak-order comparison: if the node's key is less than the wanted key, go right; otherwise record the node and go left. So the comparer helper becomes IsKeyLess over StringLess. The comparer p still isn't consulted, matching how the equality version behaved. Other callers of AreKeysEqual, if there are any, still need a look.

GetMapBeginIterator builds its iterator from RightmostLinkSlot, which points at the last element, not the first. The header's left link is the conventional home of the leftmost node, so begin should come from there. That only works if InitializeMapHeader sets the header's left link to the header, as it already does for the root slot, the rightmost slot and the parent link. Then an empty map's begin is the header, which equals end. Whatever updates the leftmost link on insert and erase probably deserves a check that it writes the header's left link.

GetDequeMaxSize subtracts the word at offset 12 from the word at offset 16 and divides by 24. That is a count of elements in use, not a maximum. ReserveDequeStorage zeroes those pointers, so the result is 0 and any nonzero reserve is rejected. max_size is an allocator limit that doesn't depend on contents. MaxVectorCount already gives 0xFFFFFFFF divided by the element size for 8-byte elements, so the 24-byte case is 178956970 and p need not be read at all. I prefer the constant to patching the arithmetic, because any arithmetic on those fields still answers the wrong question.

For tests, this process is 64-bit and the native links are 4 bytes, so map nodes can't be exercised directly. One test should pin that ReserveDequeStorage accepts a capacity of 2 on a zeroed 24-byte deque. Another should assign a trackable whose words encode a live count, such as 1L shifted left by 32, and confirm the target is unchanged afterwards. The map and exception-detail fixes will have to be covered by review until the links can be hosted.